The J14 test opens the service history by reaching into the home page's view model and running `ServicePressedCommand` directly, so it never checks that a user can actually tap there. It should open the history by tapping the on-screen carousel item, as a user would.

Right now J14 casts the current page's BindingContext to HomeViewModel and executes ServicePressedCommand with the first carousel item. It loops on the looper until the task completes and then reads `start.Screen(1)` to find the VIN. This skips the real tap path entirely. If the carousel's service-history control stopped responding to a tap, this test would still pass. The comment in the sibling SOS test says the menu grid "picks its column by where the finger lands", and the text screen used to have no way to express that. The sibling tests are moving to labelled taps such as "Mc infor sos call" and "Mc infor parts status", so tapping by label now seems to work.

I'll use `Do("tap \"Mc infor service history\"")` and assert that the VIN appears in the screen it returns. That label is probably the service column's accessible name, but I still need to check it against the home page. The rest of the test stays the same: it reads the ServiceViewModel and checks the order of the services. The test should pin down that a real tap routes to the first bike's history.